On this wizard page, one processor plugin that fails to initialise, or that shares its library and name with another, stops the scan. Every later processor and file then goes missing from the list. Also, when a processor's saved function is not among the listed functions, nothing ends up selected. Every usable processor should be listed, and a function should always be chosen when any exist.

Today the scan loop over `ops` calls `op.InitialParameters` and then `m_MOOperators.Add` with the key `Library.Name`. If either throws, because initialisation fails or because `Hashtable.Add` meets a duplicate key, the surrounding catch ends the whole scan. I will wrap only `InitialParameters` in its own try/catch and `continue` past a processor that fails. I will also switch to indexer assignment, so a duplicate key replaces the earlier entry instead of aborting. This matches the change to the operator loading elsewhere. A duplicate still gets its own tree node after the map entry is replaced, so I need to check whether two nodes with the same name cause trouble later.

The function selection is backwards. It only picks the first node when `SelectedNode` is already non-null, and it then unconditionally sets `Nodes[op.MethodName]`, which is null when that name is not listed. That clears the selection. The fix is to try the method name first and fall back to `Nodes[0]` when the result is null and nodes exist.

Tests should pin three things. A throwing processor is skipped while later ones still appear. A duplicate `Library.Name` no longer stops the scan. An unknown method name leaves the first function selected.